When the launcher starts and the saved default install folder cannot be reached, for example because it is on an external or network drive that is not connected yet, every saved setting is lost. Language, UI scale, download concurrency and window positions all fall back to defaults instead of just the folder being unavailable. A temporarily missing drive should not wipe the user's preferences. Loading should keep all saved settings, including the chosen install folder. When the user saves or changes settings, the folder should still be checked for writability as it is today.

Right now the load path deserializes the JSON and passes it through ValidateAndNormalize. That calls ValidateInstallDirectory, which creates the directory and writes and then deletes a probe file. If the drive is absent, or something else now sits where the folder was, this throws an IOException or UnauthorizedAccessException. The catch around loading treats these the same as a JSON error and returns LauncherUserSettings.Defaults(). The comment there already says that a failure gives full defaults, not partial ones. So one unreachable folder resets everything. The probe is a save-time concern and does not belong at startup.

I'll give ValidateInstallDirectory a flag that skips the create-and-probe step and returns the normalized path with trailing separators trimmed. ValidateAndNormalize gets a matching parameter that defaults to true, and only the load call passes false. That way every other caller, probably the save and update paths, keeps the writability check without being touched. The cheap checks still run on load: the empty-value check and the drive-root rejection. I considered catching the IO error in ValidateAndNormalize and replacing only the folder with a default. That would silently throw away the user's choice just because a drive was unplugged at launch, so keeping the saved path unchanged is better. Loading also stops creating the directory as a side effect. Whatever later installs into that folder has to cope with it being missing; that still needs a look, but it is the right place to report the problem. I should also check that the non-probe return value has the same shape as the probing path's, so a loaded value and a saved value compare equal.

For the test, after a normal save and reload I'll delete the install folder and write a file at the same path. Then I'll check that a fresh service still reports the saved UI scale of 120 and the same install directory. Afterward I'll clean up the file so the reset check that follows still works.